The assignment editor's column filter still refers to the logical-operator enum member as `LogicalOperator.OR`. That name no longer matches the enum, which now uses .NET-style casing. The view needs to follow the new name so the project builds again. How the Assigned/Unassigned filter behaves must stay exactly the same.

In this view, when the user picks a value in the assignment column, a `CacheFilterValue` is added to `columnFilter.Filters`. If the picked value equals `ProjectTextResources.Assigned`, the filter uses `IsNotEqualTo` 0; otherwise it uses `IsEqualTo` 0. In both cases the filter is chained with `LogicalOperator.OR`. The enum member is probably being renamed to `Or` elsewhere, to match .NET naming conventions, which would leave this reference broken. The fix is only to swap `OR` for `Or` in both branches of the ternary. I'm not adding an alias or an obsolete shim on the enum, because every caller should move to the one name.

The operators, the compared value and the branch on `ProjectTextResources.Assigned` all stay as they are. Other uses of `LogicalOperator.OR` and `LogicalOperator.AND` across the solution probably need the same update, and that still needs a search. A test should check that picking Assigned gives an `IsNotEqualTo` 0 filter with `Or`, and that any other value gives `IsEqualTo` 0 with `Or`.